The model preview window still carries leftover members from an older saved-drawing workflow. These are a public loading-elevation flag, a method that opens a saved scene file in a workspace tab, and two status helpers for save and apply results. Drawings now open through the linked-drawing path, so this dead surface should go. Keeping it confuses callers and leaves stale status messages around.

ModelPreviewWindow exposes LoadingElevationSide, LoadSavedDrawingAsync, ResetDrawingResizerAfterSave and FailApply. LoadSavedDrawingAsync throws an IOException when OpenDrawingTabRequested is null. Otherwise it sets the status text, using the flag to pick between elevation and drawing wording. It then reads a Scene from the path with Json.Read on a background task and hands a factory calling LinkedDrawing(owner, scene) to OpenDrawingTabRequested. The other two helpers only set status text or show a prefixed message through ShowMessage. ShowMessage itself stays. I want these members gone because the linked-drawing mounting above them already handles opening drawings and resize/undo.

Deleting public members means every caller must go. That probably includes whatever code set LoadingElevationSide before calling LoadSavedDrawingAsync, and whatever called ResetDrawingResizerAfterSave or FailApply after a save or a failed apply. Those call sites still need a search across the project. Anything that relied on the IOException for a missing tab opener also needs checking. LinkedDrawing and OpenDrawingTabRequested stay in use here. A test should confirm the project still builds. It should also confirm that opening a drawing through the remaining path still produces a workspace tab.